The converters that decide whether a lab result card's comment area is enabled have names that say nothing about what they check. Readers of the lab card code cannot tell what gates the comment tap. We want descriptive names that state each converter's purpose, with no change in behaviour.

Today the lab card binds the comment section's IsEnabled to the item's "comment" property, using a converter it fetches by string with FindResource("AbdoConverter"). According to its summary, that converter returns true when a text is set and false when it is null or empty. When the section is disabled, the tap gesture does not fire, so a card without a comment cannot open it. The behaviour is fine. The name is the problem: neither AbdoConverter nor its sibling DaltavexConverter hints at what it tests. I am renaming them to HasTextConverter and HasValueConverter. For the comment binding I keep the text-based one rather than switching to HasValueConverter, because for a string comment the intent is "has text" and that converter's contract says exactly that.

The lookup is by string, so a missed key would fail at runtime rather than at compile time. The resource registration, probably in a shared resource dictionary, has to use the new key. I still need to search for every other FindResource or StaticResource use of either old name. The explanatory comment above the binding also has to name the new resource. A test should cover three cases. A null or empty comment leaves the section disabled, and tapping it does not open the comment. A non-empty comment enables the section. Building the card resolves the resource without throwing.